Simulation 2 on the simulation screen fails when a trial leaves more than 20 boxes empty, although a run can use up to 1000 boxes. The theoretical graph also breaks when every theoretical value rounds to zero. Both should just draw, with no error.

In Button2_Click, BOX is sized to 1000 boxes, but Count, which tallies how many trials left a given number of boxes empty, only goes up to index 20. When im, the number of empty boxes in one trial, passes 20, writing to Count(im) runs past the array and probably throws. The fix is to size Count like BOX, to 1000, so every possible empty count has a slot. Capping or clamping im would instead distort the distribution. I should also check that the loops that read and draw Count still use the real range and do not assume 20.

In the graph code, Unit is computed as Yl * 0.8 / Amax, and Amax is the largest cnt(i). If every theoretical value rounds to zero, Amax is 0, so Unit becomes infinite. Scaling a zero-height bar by it then probably gives NaN, which breaks the conversion to pixel coordinates. When Amax is 0 there is nothing to scale, so I set Unit to 0. The bars then draw flat while the axes and tick marks still draw. Tests should run simulation 2 with many more than 20 boxes and confirm it finishes and draws bars. They should also run a theoretical graph whose values all round to zero and confirm it draws without an error.